ParatextBase no longer sits inside Paratext.Base; it is its own ParatextBase namespace. The Terms code still refers to it through the old nested path, so it stops compiling. Those references need to point at the new location so the Terms module builds again.

Right now this file imports Paratext.Base.ParatextBase. When a term link targets a verse, it builds a VerseRef from the parameter with underscores turned into spaces, using the project's versification. It then calls Paratext.Base.ParatextBase.MainWindow.BaseWindows.GotoReference with that reference. Since ParatextBase is now a top-level namespace, both the using directive and the fully qualified call go to a path that no longer exists.

I could add a using ParatextBase at the top. I'd rather drop the stale using and write ParatextBase.MainWindow.BaseWindows.GotoReference at the one call site, because that keeps it clear which MainWindow this is. One thing still needs a look: whether anything else in scope is named ParatextBase and would make the short name ambiguous. The sibling Terms file that used a static import of the old type has to move to a plain using ParatextBase in the same step. A build of the Terms project, plus clicking a verse link once to confirm navigation still works, should pin this down.